Exported delivery CSV files come out malformed. Depending on whether the user may see purchase prices, a row either carries a stray quote before the price column or leaves the quantity field unclosed. Every row should have properly closed quoted fields, with the price as a plain last column, in both cases.

Both export routines build each row from Excel-style text fields of the form ="value", joined by ";", and append CenaNetto only when SprawdzUprawnienieCenZakupu allows it. The differences export ends its field list on the quantity difference without a closing quote and relies on the price branch to add "\";". So a user without price rights gets an unterminated last field. The first export probably already closes its last field, so the same "\";" there adds an extra quote before the price. Either way the file misparses when it is read back.

I'll close the quote on the quantity field itself, and make both price branches append only ";" plus the price. That way the quoting no longer depends on the permission check, and the two routines follow one rule instead of sharing a fix-up that only works in one branch. The price formatting stays as it is. A test should export both files with and without price permission. It should check that every quoted field is closed and that the column count matches the header.